Scripted scenes decide when a conversation is over by checking the chat typer's state, but each script compares it against a different enum and value: HOLD from a DoTween status, INACTIVE, WAIT, READY, NONE, NULL, TYPING_OFF and OFF. A property has only one type, so these checks cannot all be right. Some probably don't build, and others may wait for the wrong moment. Every cutscene and NPC conversation should wait on one shared "typer is idle" state. That way, achievements, unlocks, artwork changes and fades happen only after the last line has been dismissed.

In this part of GameMaster, each scripted sequence follows the same pattern. It fills Chatter, calls GM.UI.InitiateChat with QuestionType.NULL, and then spins on `while (UI.Typer != DoTween.DOTYPESTATUS.HOLD) yield return null;` before it moves on. The next step might be a CG.INITIATE, a BGM change, a ScreenTransition, LevelComplete(true), or the OATHBIND achievement grant. The comment in the OATHBIND sequence says the achievement is granted only once every line has been typed out to HOLD.

The problem is that UI.Typer has a single declared type, yet callers across the project compare it against unrelated enums. Within this same file the check uses a DoTween status. COAL uses UI.TYPER_STATE.INACTIVE, ASTRAL uses UI.TyperState.WAIT, WATER uses UI.Print.NONE, MAGGIE uses UI.TyperState.READY, and VIVIAN uses UI.CharType.NULL. Other GameMaster sequences use UI.TypingType.TYPING_OFF and UI.PROCESS_TYPE.OFF. Comparing an enum with a value from a different enum type isn't valid C#, so most of these are probably broken. Even where one happens to match the real type, the value names suggest different moments. HOLD, WAIT or READY could plausibly mean "paused between pages" rather than "chat closed". If so, the coroutine would run ahead while dialogue is still on screen.

I am settling on UI.TyperState.IDLE as the single "nothing is being shown" value, and making every waiting loop compare against it. TyperState already appears in some callers, so standardising on that type is less disruptive than adopting the DoTween enum or one of the others. I also considered wrapping the check in a helper such as a "chat finished" query. However, every existing caller is already written as a direct comparison, and the state name alone carries the meaning clearly. A plain enum value keeps these changes mechanical and easy to review. I also need to confirm that the Typer property itself is declared as TyperState and is set to IDLE only when the chat is dismissed after the final line.

The main edge case is timing right after InitiateChat. If InitiateChat leaves Typer at IDLE until the next frame, every one of these loops would exit immediately and skip the conversation. That matters most for back-to-back blocks like the CG 85 or 105/106 sequences, where one chat ends and the next starts at once. Typer must leave IDLE synchronously inside InitiateChat, and that still needs a look. Question-type chats are another case. These sequences all pass QuestionType.NULL, but I should make sure that an answered question also ends in IDLE rather than some other resting state. The trailing sequence at the end of the region only waits and then returns, so it needs no further handling.

Beyond this file, the same replacement is needed in COAL, ASTRAL, WATER, MAGGIE, VIVIAN and the other GameMaster partials. The comments there that name the old states (WAIT, NONE, READY, NULL, OFF) should say IDLE instead, and so should the OATHBIND comment here. Any new trigger-driven scene that waits on dialogue should follow the same convention from the start. The DEPLOY_PLATFORM edit in the GameMaster core file is unrelated to the typer work.

A test should cover several points. Typer must not be IDLE on the frame InitiateChat returns. It must stay non-IDLE across every page and speaker in a multi-line Chatter. It must become IDLE only after the last line is dismissed. A coroutine driving two consecutive InitiateChat calls should see the second chat fully shown before any code after its wait runs. For OATHBIND specifically, the achievement should not be granted before the dialogue closes.